The DDR report parsing code is hard to read because its names don't match what things do. The flag for the record marked 0x04, the last record to read, has a name that says nothing about that. The two strings filled by the BCD date/time conversion are still called debug1 and debug2. The century helper's name says it returns a string, but it returns an int. Two hex-parsing helpers also exist side by side, and one only forwards to the other. I want honest names and a single hex helper, with parsing, report times and CSV file names exactly as they are now.

The DDR parser walks `ddr_raw_data` two hex characters at a time. The first pass sums each 8-byte group into `recordSum`. The second pass finds each log record and reads, in order, a flag byte, a little-endian timestamp, volts and amps. When a flag byte equals 0x04, the parser sets `tileFound`. After storing the record and checking `DDR_MAX_RECORDS_SAFETY`, it logs `indx` to `listBox2` and breaks. After parsing, it slices `ddr_raw_time` into two 14-character BCD stamps and passes each to `Convert_BCD_YYMMDDWWHHMMSS_to_date_time_strings`, which fills `debug1` and `debug2`. It then builds the CSV name from the century value `gc`.

None of this is wrong at runtime, but the names mislead. `tileFound` says nothing about a terminating record, so I'm renaming it `doneRecordFound` to match the 0x04 comment above it. `debug1` and `debug2` are the real date and time outputs that `ddr_start_time` and `ddr_end_time` are built from, so they become `dateString` and `timeString`. `gc` becomes `century`.

`GetSystemCenturyString` returns `DateTime.Now.Year / 100` as an int, and both callers call `.ToString()` on the result. I considered keeping the name and making it return a string. That would change the contract and touch every caller's type handling. Renaming it to `GetSystemCentury` and leaving it an int keeps both call sites working with only the name changed. The CSV comment requires the century to print as two digits so the underscore lands after the day. For the current century an int divided by 100 gives two digits, and the rename doesn't affect that.

For hex parsing, `AscHexToByte` does nothing except call `AsciiHextoByte`. Keeping two names for one operation invites drift, so I'm deleting the wrapper and pointing every call in this parser at `AsciiHextoByte`: the checksum loop, the search for the record marker, and the flag, time, volts and amps reads. The unusual casing of `AsciiHextoByte` stays as it is; making that name consistent is a wider change. Deleting the wrapper breaks any other caller, so I still need to search the project for remaining uses of `AscHexToByte` and `GetSystemCenturyString` and update them together. Any other file that uses either name will fail to compile until it is updated.

Behaviour should be unchanged. Every replaced call goes to the same function with the same arguments and index steps. The `lo | hi << 8` decoding, the 0.01 scaling and the substring offsets 0 and 16 are untouched. The `Remove(6, 2)` and `Insert(8, "_")` steps that build the file name also stay the same.

A test should show that nothing moved. It should feed a known raw string with a record whose time bytes are 2C 01, volt bytes 34 12 and amp count 250, and check 300 s, 46.60 V and 2.50 A. It should include a record flagged 0x04 and confirm parsing stops right after that record. It should also give a known `ddr_raw_time` and check both formatted times and a file name of the form CCYYMMDD_HHMMSS.csv with the weekday digits dropped. Together these pin the renamed flag, the date/time outputs and the century handling.